In the canteen menu list, the "操作时间" column (ModifyDate) does not show the hour. Its format text has an unclear token where the hour belongs, so operators cannot tell when a menu was last changed. The column should show the full date and time, with a 24-hour clock.

The form builds its grid columns in a FieldList. The ModifyDate entry's Format is "yyyy-MM-dd ZENDARIX:mm:ss". The middle token, ZENDARIX, is not an hour specifier. It is unclear what it is meant to be, and it will not produce the hour. Whatever the formatter does with those letters, the cell loses the hour and probably shows stray text. The date part and the minutes and seconds are fine. The fix is to put the standard 24-hour specifier HH in its place. I choose HH over hh because there is no AM/PM marker, and a 12-hour value would be ambiguous. CanteenMenuDate keeps "yyyy-MM-dd", since it is a date only. The width of 165 should still fit a 19-character timestamp.

Other list forms may carry the same bad token in their ModifyDate columns. A project-wide search for it is worth doing, but that is separate from this fix. A test should open the canteen menu page with a row that has a known ModifyDate, such as an afternoon time. It should assert that the rendered cell equals that value formatted as yyyy-MM-dd HH:mm:ss, with a two-digit 24-hour value and none of the odd letters.